The board run test moves the piece only through the debug roll helper, so nothing checks the way a player actually moves: throwing the dice, then tapping a square on the map. The test should cover that click path for the first throw. Tapping a square out of reach must do nothing. Tapping the reachable square must ask for confirmation. Answering yes must move the piece there.

Right now the first move in the board run test is a plain Go(2, 2). That calls Roll with a face and a step count and records the type of the square the piece stops on. It skips the dice modal and the square clicks entirely, so a regression in tap-to-move would go unnoticed. I'm replacing only that first throw with real input. I wait for input, set DebugDiceResult to 2 so the outcome is fixed, click DiceButton, wait for the ThrowDiceModal's own DiceButton and click it, then tap squares under the Island0 Masus path. The later throws stay on Go, so the run stays short.

The edge cases to pin down are these. A tap on M05, which is out of reach, must not open YesNoDialogueModal. A tap on M02 must open it. After Yes, the piece's x position must be 2. Because I bypass Go, I have to add the stopped square's type to the stepped set by hand, or the coverage check at the end would miss it. The existing assertion that the MasuModal title reads "CardShop_1 に止まりました" still has to pass after the click-driven move.